The geometry wrappers in NotIfc.Geometry (representation contexts, sub-contexts, B-spline curves and similar) refer to the schema version by the short name IfcVersion. In this namespace that name probably no longer points unambiguously at the Obtevia.MicroIfc version enum, so these files fail to build or risk binding to the wrong type. Every constructor parameter and every version switch in these wrappers should clearly use the Obtevia.MicroIfc version enum. Runtime behaviour must not change: each supported schema still creates its own database entry, and unsupported versions still throw.

In this file, GeometricRepresentationContext takes an IfcVersion in its protected constructor and hands it to the RepresentationContext base. Spawn switches on db.Version. The Ifc2x3Tc1, Ifc4Add2Tc1 and Ifc4x3Add2 cases each spawn the matching schema entity and return a wrapper built with that same version member. Any other version goes to the default branch, which per its comment throws NotImplementedException. All of this refers to the version type by its bare name, IfcVersion.

The trouble is name resolution. The enum lives in Obtevia.MicroIfc. The same bare name is used in GeometricRepresentationSubContext, RepresentationContext and BSplineCurve. My guess is that another type called IfcVersion now resolves from inside NotIfc.Geometry, through a closer namespace or an added import, which makes the short name ambiguous or sends it to the wrong type. I still need to find exactly where the clash comes from. Either way, the fix is the same: these wrappers have to name the version type without relying on whatever using directives happen to be in scope.

I could add a using alias at the top of each file, or rename the clashing type. Renaming reaches outside these wrappers, and the other type may be legitimately named. An alias is short, but it is another per-file line that can drift or get removed. Writing Obtevia.MicroIfc.IfcVersion in full at every use is verbose, but it is explicit and holds up if imports change. It also matches how these files already qualify schema types, such as Ifc2x3.IfcGeometricRepresentationContext. So I'll qualify the constructor parameter, each case label and each version argument passed to the wrapper constructor.

This file can't change alone. The base constructor call passes the version to RepresentationContext, and its protected constructor has to take the same qualified type, along with its three public constructors that take schema items. GeometricRepresentationSubContext chains into this constructor, so its private constructor and Spawn cases need the same treatment. BSplineCurve and the rest of the geometry wrappers that switch on db.Version or pass a version to a base class need it as well. I'll search the whole namespace for bare uses of the name, so that no file keeps binding to the other type.

The edge cases are about switch typing. Case labels have to be constants of db.Version's type. If db.Version is the Obtevia enum and a label resolved to some other enum, the switch would not compile, so qualifying the labels keeps them consistent with the value being switched on. Nothing else moves. The Entry<IfcId> null handling for worldCoordinateSystem and trueNorth stays as it is. The wrapper still returns the caller's values, so Precision stays null even when a placeholder was stored. The default branch still throws.

For tests, a clean build of the geometry namespace is the main check. Beyond that, I'd call GeometricRepresentationContext.Spawn against a database of each supported version and confirm the result reports that same version. I'd check that the IfcId matches the spawned entity and that null precision and null references come back as passed. A database of an unsupported version should still raise NotImplementedException. Similar Spawn checks on RepresentationContext and GeometricRepresentationSubContext would confirm the constructor chain still lines up.